The bridge code around the serial and mock connections carries noise that obscures intent. Every disposal of the active connection goes through an explicit cast to IDisposable. Both connection classes list IDisposable beside IConnection. Calls that encode gateway frames cast plain numeric command codes to byte by hand, and the mock keeps a throwaway local just to hold one code. Readers keep stopping to ask whether these casts guard against something. I want this tidied so disposal and frame encoding read directly, with no change to what is sent, received or released.

Right now the session code disposes its connection in three places: when a probe at one baud rate gets no operating-mode reply, in the finally-style shutdown path that logs an ERROR line if disposal throws, and in the catch for a lost mode-change acknowledgement before reopening at the other rate. Each one writes ((IDisposable)connection).Dispose(). SerialConnection and MockConnection both declare IConnection,IDisposable. The cast compiles whether or not the interface exposes Dispose, so it does not show that IConnection already derives from IDisposable. If it does, both the cast and the extra interface in the class headers are redundant. I still need to open IConnection and confirm it inherits IDisposable, or at least declares Dispose. If it doesn't, then dropping the cast breaks the build and the interface itself would have to change, which is outside what I intend here.

The byte casts have the same story. Decoder.Encode takes a byte command followed by the payload. Calls pass (byte)161 for the BEM query and identity request, and (byte)148 for transmitting a PGN. Integer literals in byte range are constant expressions that C# converts to byte implicitly, so the cast adds nothing. The mock is the one spot where the cast actually does something: it stores 147 in an int local named fast and then casts it. A non-constant int needs an explicit conversion there. So I inline the literal 147 into the call and delete the local. The comment above it already says what that fast-packet reply is for.

I considered keeping the casts and adding named constants for 161, 148 and 147 instead. That would be a larger change and would introduce new identifiers the task didn't ask for. The nearby comments already explain what each call does. Another option is an explicit interface implementation of Dispose on the concrete classes. That would force the cast to stay, which is the opposite of what I want. So I'm just stripping the casts and the duplicate interface.

On edge cases: the null handling around disposal stays exactly as it is. The shutdown path still checks connection!=null before disposing and still wraps it in try/catch. The probe loop and the timeout catch both dispose and then null the field, just as before. Removing IDisposable from the class base lists doesn't stop the classes being disposable, because they get that through IConnection. Any using statements or casts to IDisposable elsewhere keep working, though they're worth a quick search. The encoded bytes are the same, because the literal values are unchanged and they convert to the same byte.

Nothing else should need touching, as long as IConnection carries Dispose. I'll still build the whole project, because overload resolution on Decoder.Encode could change if an int overload exists. If there is an Encode(int, byte[]) overload, the uncast literals would bind to it instead of the byte one. I need to check for that before trusting the simplification.

For tests, the existing mock-driven self-test is the right guard. It should still see READY, the IDENTITY line from command 161 with 65, the RX|127250 fragment produced from the 147 frame, SENT lines for transmitted PGNs, and CLOSED at the end. MockConnection.Closed should still end up true after shutdown, and after the SuppressFirstModeSetResponse reconnect path. The Writes list should hold the same encoded bytes as before, which pins down that no overload shift happened.